The point-to-cell mapping in PointGrid wraps the grid size in an explicit float conversion before multiplying, which adds noise and hides the formula. Simplify it, and the similar conversion in the drag release velocity scale, without changing any cell index or velocity result.

Right now the cell lookup takes `m_grid.GetLength(0) - 1`, converts it with `Convert.ToSingle`, multiplies by `Mathf.InverseLerp` over the bounds, and rounds with `Convert.ToInt32`. The same is done for y. The explicit conversion is redundant. `InverseLerp` already returns a float, so C# promotes the int operand on its own. The result stays the same for any realistic grid size. I am keeping `Convert.ToInt32` because it decides the rounding that the comment relies on: 0..1 spread over 0..n-1, with the edge cells covering half a step. Swapping it for a cast or `Mathf.RoundToInt` could change how halfway values round, so I am not touching that here.

In `PuzzleDragSystem`, `1f/Convert.ToSingle(m_piece.PieceCount)` has the same extra step. `1f/m_piece.PieceCount` already does float division, so that conversion can go too. A test should confirm that positions at the minimum, maximum and midpoint of the bounds still map to the same x and y indices. It should also confirm that the velocity scale is still 1.0 for one piece and 0.4 for four.